The test methods in the member card jobs test class carry job-number prefixes in their names, such as J64_, J66_, J68_, J70_, J71_ and J72_. The numbers already appear in the comment above each test, so the prefix only repeats them. It also makes the test runner's output and test filters harder to read, and it ties test identity to a numbering scheme that could shift. Each test name should say only what it checks. The job numbers stay in the comments, and no test's behaviour or data should change.

Right now each test in MemberCardJobsTests starts its name with a job tag. Examples are J64_EditProfile_SendsTheRecord_KeepsTheServersCopy, J66_CardStatus_SentKeptAndShown, J68_Password_Refusals and J70_CardSplit_NegativePartIsRefused. Every one of these already has a comment above it that opens with the same tag, like "// J64: saving the edited profile…" or "// J70: a negative amount is no repayment…". So the same information sits in two places. The name is where it hurts, because that is what shows up in runner output and in filter expressions.

The fix is to drop the leading Jnn_ segment from each method name and leave the descriptive part as it is. I'm keeping the comments exactly as written, so a test can still be traced to its job from the source. The other option the code suggests is the reverse: keep the prefix and drop the comments, or move the tag into a trait attribute. I'm not doing that. The comments carry real explanation beyond the number, and adding traits would be a new convention I don't need for this tidy-up.

I need to check that no two names collide once the prefixes are gone. Several tags have more than one method. J66 has CardStatus_SentKeptAndShown and CardStatus_Refusals. J68 has Password_ChangedOrReset and Password_Refusals. J70 has RepaySignedBills_ListedSentAndRecorded, NegativeRepayment_IsRefused and CardSplit_NegativePartIsRefused. J71 has Transfer_SendsBothCardsAndAmounts and Transfer_RefusesAnExpiredOrStoppedCard. J72 has AdjustPoints_SendsTheChange and AdjustBalance_SentAndRecorded. Every stripped name is still distinct within the class. I also want a quick look at the rest of the file for any other method that already uses one of these bare names. The region between the balance test and the negative repayment test probably holds more tests, and they may or may not have prefixes. For consistency, any prefixed method there should be renamed the same way.

Nothing else in these tests changes. The parameters, the InlineData rows, the Insert and Ok calls and the view model setup all stay as they are, so the tests check the same behaviour as before. The theories keep their parameter lists, and only their display names get shorter.

Other test classes in the project probably use the same Jnn_ convention, and those may need the same rename so the suite reads the same way. That needs a look across the test project. It is also worth searching for CI scripts or filter expressions that match on a prefix like "J70_". Those would quietly match nothing after the rename. Nothing in this class's own code refers to the test method names, because xUnit finds them by reflection.

No new test is needed, since this is a naming change. What I confirm is that the test count and the pass and fail results are the same before and after, and that each renamed test still runs under its new name. A project-wide search for the old names should come back empty, apart from the comments, which keep their tags on purpose.